The train placement picker view model no longer builds. The block menu item type it uses now lives in the shared presentation abstractions, and its constructor takes differently named parameters. The train facing orientation it sends is now the runtime core enum, which calls the opposite of "toward block end" TowardBlockStart rather than AwayFromBlockEnd. The picker needs to compile against these types with its behaviour unchanged: the same menu entries, the same disabled reasons, the same per-train targeting, and the same facing sent when placing or turning a train. Operators should notice no difference.

Today the picker builds its block context menu from BlockMenuItem records. It uses positional arguments for action and label, then named record parameters: Reason for a disabled entry and TrainIdentity for entries tied to one train. When it places a train, it picks TowardBlockEnd or AwayFromBlockEnd from facing.FacingTowardBlockEnd. When it turns a train, it flips TowardBlockEnd to AwayFromBlockEnd and anything else to TowardBlockEnd. Both the menu item and the orientation have moved under it, so these call sites break.

For the menu item, I import the presentation abstractions namespace and rewrite each construction to the new parameter names, disabledReason and trainId. Every entry disabled for the whole block used to leave the action out and name only Reason. With the new signature I pass null for the action slot and then name disabledReason. An entry with no action is what renders as disabled, so null must stay there. The remove and turn entries for occupants already pass the action and a positional reason, so only TrainIdentity becomes trainId. The same holds for the "Why isn't it moving?" entry, which keeps capturing its own copy of the loop variable. The shared helper that disables assign, remove and turn with a single reason gets the same treatment. None of the texts change, including SuspendedText, "No trains are available to place in …" and "… is not reported stopped. Stop it first."

For the orientation, I add an alias that binds TrainFacingOrientation to the RenvaTor.Runtime.Core enum. I do this rather than only adding a using, because the file already imports RenvaTor.Runtime.Contracts and the presentation namespaces. A bare name would probably be ambiguous, or would quietly resolve to the wrong type. The alias pins it, and the rest of the file keeps its existing spelling. I then replace AwayFromBlockEnd with TowardBlockStart in both the placement and the turn paths. Meaning is preserved: "away from the end" is "toward the start".

The turn logic compares train.FacingOrientation against TowardBlockEnd. I still need to check that the train view's FacingOrientation is the core enum. I also need to check that the TrainFacingChange and placement request constructors take that same type. If either still exposes a contracts-side enum, the comparison or the argument breaks or needs a conversion. The "any other orientation faces toward the end" rule still turns an unknown or unset facing toward the end. That stays deliberate, and the comment above it still describes it accurately.

Edge cases worth keeping in mind follow from the conditions. In the occupied-block loop, reason is null when the session is not suspended and the train is stopped. The entry must then come out enabled, and it will, because no disabled reason is passed. An empty block gets disabled remove and turn entries that share the same words. A suspended session disables assign even when trains exist, because the IsSuspended check comes first.

A test should pin down several things. The assign, remove and turn entries each come out disabled with the exact reason texts for the suspended, no-trains and empty-block cases. The remove, turn and diagnose entries for each occupant carry that train's id, and they stay enabled only when the train is stopped and nothing is suspended. On the facing side, placing with FacingTowardBlockEnd false sends TowardBlockStart, and placing with it true sends TowardBlockEnd. Turning a train facing TowardBlockEnd requests TowardBlockStart, and any other facing requests TowardBlockEnd.